In the gem compound window, mount equipment (case 6) shows its max-result icon using the gem icon set, so the wrong picture appears. Also, once the add/max buttons are enabled, they never go back to disabled when the condition for enabling them stops holding. They stay clickable and look active. Both should reflect the actual item and state.

In the case 6 branch, the code looks up a `MountsEquip` by `tid` but requests the icon with `IconType.GemIcon`. A mount equipment id is probably resolved against the gem icon table, which gives the wrong sprite. Passing the mount equipment icon type fixes this at the call site and leaves the other cases alone. I still need to check that `IconType.MountEquipIcon` maps that `tid` correctly in the resource manager.

In the button-state method, the branch that is true enables the `BoxCollider` on `addBtn` and `maxBtn` and calls `SetButtonSp(false)` on both. Nothing handles the false case, so a button enabled earlier keeps its state. I will add an else branch that mirrors it: disable both colliders and call `SetButtonSp(true)`. I read `true` as the disabled look, but I should confirm that in `UI_MountButton`. A test should run this method with the condition true, then false, and check that the colliders and sprites follow each time.